The hook event accessors in the IL.Celeste.ScreenWipe class wrap each reflection lookup in an extra pair of parentheses before passing it to HookEndpointManager.Modify or Unmodify. The call reads as if the grouping meant something when it does not. The same redundant wrapping appears across the matching On and IL hook classes for other Celeste types. I want these accessors written as plain argument lists, with the lookup as an ordinary first argument. Behaviour must stay exactly as it is: the same constructor and methods are targeted, and add and remove stay symmetric.

Every add and remove accessor in IL.Celeste.ScreenWipe calls HookEndpointManager.Modify or Unmodify. The first argument is a reflection lookup, either typeof(global::Celeste.ScreenWipe).GetConstructor(...) or GetMethod(...), and the second is value. That lookup sits inside its own pair of parentheses. In C# a parenthesized expression used as an argument is the same expression, so the grouping does nothing. It only adds visual weight to lines that are already long, and the closing "}, null))," makes it hard to check that the brackets balance around the multi-line Type arrays.

The need is readability and consistency, not a bug. The same redundant wrapping appears in the On.Celeste.ScreenWipe hooks, the IL BackdropRenderer hooks and the CustomNPC hooks. These files are meant to mirror each other, so I want to strip the wrapper everywhere at once rather than leave a mix of styles. Other hook classes beyond those are probably affected the same way and still need a look.

I am deliberately not touching anything else in these lines. The binding flags stay as they are: Public | NonPublic | Instance for the constructor, Wait, Update and Cancel, and Public | NonPublic | Static for DrawPrimitives. The Type arrays stay the same. For the constructor that is Scene, bool, Action in that order; Update takes a Scene, Wait and Cancel take the empty new System.Type[0], and DrawPrimitives takes a VertexPositionColor array. The generic type arguments naming the On delegates also stay the same.

I considered hoisting each lookup into a shared static field or helper, so add and remove could not drift apart. The comments stress that the remove side must use an identical lookup. Still, that would be a structural change to generated-style event accessors across many files, and would change when reflection runs. Keeping the inline lookup and only dropping the parentheses leaves evaluation order and behaviour untouched.

The edge cases are purely syntactic. In the multi-line lookups, the closing "}, null))," has to become "}, null)," and not lose the GetMethod or GetConstructor closing paren. For the one-line Wait and Cancel lookups, the last ")" before ", value" is the one to remove. The explanatory comments about the constructor signature, the missing this argument in DrawPrimitives and the symmetric removal should stay word for word, since they still describe the code correctly. Add and remove in each pair must end up textually identical apart from Modify versus Unmodify, or Add versus Remove.

For testing, the existing build is the main check, because any unbalanced parenthesis fails compilation. Beyond that, a test should subscribe and unsubscribe a manipulator for each ScreenWipe event, in particular ctor and the static DrawPrimitives. It should assert that the lookup resolves to a non-null MethodBase, and that Unmodify after Modify leaves no manipulator attached. That pins down that the expressions still resolve the same members as before.